When several input-position modifiers show HUD edit fields at once, each modifier claims and validates every HUDEditField, not just its own. It also overwrites its stored value even when the entered text fails to parse. Each control should handle only its own field and keep its last good value on bad input.

In hudEvents_OnValidateEditValue, the handler casts context.EditField to HUDEditField and proceeds for any non-null field. It then sets context.Handled = true. So whichever modifier's handler runs first swallows validation for fields that belong to other modifiers, and its own validation logic is applied to the wrong field. I'll also require the field to be mEditField, and update the comment to match. I'm narrowing the check rather than dropping the Handled assignment, because the control should still claim validation for its own field.

In the value-changed path, mValue = doubleValue runs after the GetValue branch regardless of whether GetValue succeeded. A failed parse therefore stores whatever out value came back, probably 0. That value is not the one passed to EditValueChanged. Moving the assignment inside the success branch keeps mValue equal to what was last reported.

A test should cover two modifiers with separate fields, checking that validating one field is handled only by its owner. It should also enter unparseable text and confirm mValue keeps its previous value.